When the program runs outbound-only, with an outbound folder but no IPAddr set, the periodic work should still pick up the campaign file. It should not try to list a web folder that does not exist. Today that attempt probably logs "Error in loading Filelist" on every tick.

The existing call-flow tests start through StartWithOutboundFolder, drop a campaign CSV into that folder and check what the program makes of it. None of them checks what the periodic work does when IPAddr is empty. I expect the tick still tries to list the web folder in that case and writes "Error in loading Filelist" to the event log. I still need to look at the tick code to see whether it also stops before the campaign file is read. The likely fix is to skip the web folder listing when no IPAddr is configured, while keeping the campaign read on its usual path. I prefer that to catching and hiding the error, which would hide real listing failures when a web folder is configured.

The test should rely on the real timer, not call the tick directly. It writes Spring.csv with one record, and that record has only a number and a name, with no note field, so the short form gets read as well. It then waits with WaitFor until CFCNT shows "01", which proves the tick ran and counted the campaign. Once the count has appeared, it asserts that ProgramHost.EventLog() does not contain "Error in loading Filelist".